The time scale, physics step and solver iteration settings that Chodzenie and DrutyOnOff apply are typed in as bare numbers, even though these settings are global and the project keeps shared values in StaleGlobalne. The copies can drift apart without anyone noticing. Both scripts should read these settings from the shared definitions so each value lives in one place.

Right now Chodzenie's setup sets Time.timeScale to 0.8, Time.fixedDeltaTime to 0.02 and Physics.solverIterationCount to 7. When the ragdoll takes over, it switches to 100 iterations, a time scale of 0.3 and a step of 0.0075. DrutyOnOff.UsztywnijDruty also resets the step to 0.02 on its own. These are global engine settings that several scripts change, so literals scattered across files are fragile. StaleGlobalne already holds the timing and solver constants, so I point every assignment at it: the default step, the default and death iteration counts, and the slow-motion factors for normal play and after death. While I'm in there I fix the misspelled smierctSolverIterationCount to smiercSolverIterationCount.

The rename breaks any other code that uses the old name, so I still need to search the project for it. I also need to check that the values in StaleGlobalne match the old literals. This matters most for the death step: I'm switching it to timeStepTriggerTurret and have to confirm that constant is 0.0075, or the slow-motion physics will quietly change. A test should check the timeScale, fixedDeltaTime and solverIterationCount values right after setup and right after the ragdoll switch.